In the code that applies SET and DROP commands to quote replies after the base update pass, the local dictionary that tracks replies marked as deleted is named `nonRejectedReplies`. The nearby comments say SET removes a reply "from non rejeceted replies", with a typo. Both the name and the comments say the opposite of what the dictionary holds: it starts from `deletedReplies` and rebuilds that list at the end. Anyone reading or changing this logic could easily invert it. I want the name and comments to match what the code does, with no change in behaviour.

The method builds a dictionary from `deletedReplies`, keyed by `GetKey()`. For each matching quote, on the ask side and the bid side, a SET updates the reply's fields and takes its key out of the dictionary. A DROP takes the reply out of `quote.Replies` and puts it into the dictionary through the indexer, so a key that is already present does not throw. At the end `deletedReplies` is cleared and refilled from the dictionary's values. So the dictionary is always the working set of deleted replies. The name `nonRejectedReplies` and the comment "Remove the quote reply from non rejeceted replies" describe the reverse. That is the whole problem: a misleading name, not a logic bug.

I will rename it to `deletedRepliesByKey`. The name ties it to the list it starts from and is written back into, and says it is keyed. Each place that uses it changes: the `ToDictionary` call, the two SET branches that check and remove the key, the two DROP branches that use indexer assignment, and the final `AddRange`. The two SET comments change to "remove from the deleted replies". I keep the ContainsKey-then-Remove pattern as it is. A bare `Remove` would do the same, but this is meant to be a rename only, so the surrounding control flow and the clear-and-refill of the caller's list stay untouched.

Nothing outside this local variable should depend on the old name, since it is declared inside the method. No other files are changing alongside this one, so there is nothing there that could refer to this code. A test should show that behaviour is unchanged. A DROP moves a reply from `quote.Replies` into `deletedReplies`. A SET on a key the base pass had deleted takes it back out. A command with both sides that visits the same quote twice ends in the same state.